Several methods in TroopManager are hard to read because their locals have meaningless names such as num, num2, num3, list2, key2, value2, troop2, flag and hashSet. The pool setup loop, the level lookup that wraps around, the Randoms merge, the max-level update and CurrentTroopTypes are the worst cases. Anyone working on troop selection has to decode each variable before they can reason about the logic. Please give these locals names that say what they hold, with no change at all in behaviour, so that later fixes to troop selection are easier to review.

The troop setup loop does real work behind opaque names. num is the faction index taken from troop.faction. It indexes maxTroopLevelByFaction and troopsByLevel. dictionary is that faction's level-to-types table, created lazily and written back at the end of the iteration. num2 and list2 are the pre-instantiation count from PreInstanceAmount and the temporary list of constructed troops that are then disposed back into the pool. I want to rename them factionIndex, levelsToTypes, preInstanceCount and preBuiltTroops, so the comments that already explain the construct-then-dispose ordering read directly against the code.

The level lookup has the same problem. num is the faction slot, forced to 3 when useRandomFaction is set. num2 is that faction's max level, and num3 counts how many levels have been tried. The loop condition, the reset of i to 0 when it reaches the max, and the comment's example of 4 max and a request for 3 trying 3, 4, 1, 2 are all easier to check as factionIndex, maxLevel and levelsTried. I am changing only the names. The bounds check against troopsByLevel.Length, the `i <= maxLevel && levelsTried < maxLevel` condition, and returning the live list from currentTroopsByLevel all stay as they are.

In the Randoms merge and in the second, forced pass of CurrentTroopTypes, the 2-suffixed names exist only because an earlier block used the plain name. These are key2, list2, value2, troopType2, troop2 and enumerator2. I'll drop the suffix. I'll also rename flag to capRaised in the max-level setter, and rename list and hashSet in CurrentTroopTypes to result and forbidden. Those two names carry the meaning that the null-argument comment and the duplicate-results comment depend on.

The one real risk is C#'s scoping rule. A local can't reuse a name that is declared in an enclosing scope, though sibling blocks are fine. In the Randoms block, enumerator is assigned, not declared, so it lives at an outer level. I need to confirm that key, list, value, troopType and troop from the earlier loop are declared inside a sibling while-body and not at method scope. The same check applies to enumerator, value, troopType and troop in CurrentTroopTypes, where the first pass already uses those names. If any of them sits at method level, the compiler rejects the rename and I would keep a distinct name there. The name value is only contextual inside set, init, add and remove accessors, so using it as a local is legal.

Nothing outside this file should need to change, because every renamed identifier is a local. No field, parameter or public signature is touched. I'll keep the existing comments, including the one saying the forced pass can add types that the first pass already added. That is behaviour I'm deliberately not altering here.

Since the goal is zero behavioural change, tests should pin down the current outputs. For the lookup, with a faction whose max level is 4, a request for level 3 should return the first populated level in 3, 4, 1, 2 order. A requested level above the max should return an empty list. CurrentTroopTypes should return the same array, duplicates included, for a fixed set of prefabs, forbidden types and forced attributes. After setup, the pool for each type should hold PreInstanceAmount(level) instances. If those pass before and after, and the build is clean, the rename is done.